The registration edit page has no constructor that builds its layout or connects it to a view model. Because its bindings, such as the title from UpdateButtonTitle, resolve against the BindingContext, the page probably shows up empty or unbound. It should construct itself and wire its view model automatically, as other pages do.

RegistrationEditView builds its whole layout in a private InitializeComponent, including binding TitleProperty to "UpdateButtonTitle". The doc comment warns that bindings resolve against BindingContext. Yet no constructor appears to call InitializeComponent, and nothing sets up a view model, so the page is probably never populated and its bindings have nothing to resolve against. I am giving it a public constructor that calls InitializeComponent and then ViewModelLocator.SetAutoWireViewModel(this, true). That needs a using for evderel.Utility. CartAddressEditView gets the same shape. CartAddressView instead sets AutoWireViewModelProperty inside InitializeComponent, so I still need to check that its constructor calls that method.

I am keeping the auto-wire call after layout construction so that the bindings exist before the context arrives. Whether a context arriving late is still handled depends on ViewModelLocator, and I should confirm that. I am also qualifying SetBinding with this., which changes nothing about what the call does. A test should construct the page and check that its BindingContext is the expected view model and that Title reflects UpdateButtonTitle.